The data-version check at startup hardcodes the current data version as the literal 19 in three separate comparisons. The same number must also agree with whatever the rest of the app treats as the current data version. Bumping the version for a new upgrade step means finding and editing every copy, and missing one would quietly misroute stored data between the upgrade, no-op and "app older than data" paths. The check should follow the app's single, project-wide definition of the current data version, so a bump happens in one place.

Right now the upgrade routine reads VersionsJSON.DataVersion from the global versions data and compares it three times against the literal 19. If the stored version is lower, it runs the upgrade block with its start and finish headings. If it is equal, it logs that no upgrade is needed. If it is higher, it takes the branch that warns, on the pre-load pass, that the app is older than the data, and waits for the user to acknowledge. The comment above the first check also names 19 as the current version. The logic is sound, but the number is duplicated, and nothing ties it to the version the app actually writes out.

I want all three comparisons to use CS_Globals.__DATA_VERSION__, which already exists as the shared current-version value. I'm not adding a local constant in this file, because that would just move the duplication here. The branch order and the strict <, == and > comparisons stay exactly as they are. The missing-file seed of -1 and the stored 0 still fall into the upgrade branch. I'll reword the comment so it names the shared constant instead of a number. I still need to confirm that __DATA_VERSION__ currently equals 19, so behaviour doesn't change. I also need to check it is an integer type compatible with DataVersion, and that the upgrade steps inside the block cover everything up to that value.

For tests, I'd pin down three cases, with the stored version set below, equal to and above __DATA_VERSION__. Each should land in the upgrade path, the no-op log and the older-app warning respectively. I'd add one more case for a stored version of -1.